Several instruction DAL classes, such as client close, pledge, inter-depository and transfer, reach into dalClientInstruction for small helpers that normalise dates, serial prefixes and text. That creates an awkward dependency on one screen's class. The helpers should come from a neutral shared home without changing any behaviour.

Right now the client close instruction builds its parameter array by calling dalClientInstruction.Date on ISSUEDATE. The execution date check, the firm number, the trimmed CCLIENTBOID and the login name are all separate from that. Sibling classes do the same thing with dalClientInstruction.Date, Prefix and Text. The helpers are really generic normalisers: Prefix trims a possibly-null CHAR(2) prefix, and Date turns an optional date into a nullable one. Keeping them on the client-instruction class ties every other screen to it. I'm moving them onto dalPayInInstruction and retargeting every caller. The slip look-ups inside dalClientInstruction itself switch to dalPayInInstruction.Prefix, and its internal static copy of Prefix goes away.

This is a straight rename of the call target. The moved helpers must keep the same semantics. A null or unset ISSUEDATE has to produce the same value as before. The transfer path still falls back to DateTime.Today. Blank prefixes must still trim to an empty string so they match the stored column. I'll probably need to check other callers and other files for leftover references to the old members before I delete Date and Text too. Only deliberate cross-class calls such as CheckHolding and InsertLine should still point at dalClientInstruction. A test should confirm that a close instruction saved with and without an issue date inserts the same values as it does today.